When serializing an object to disk fails, the existing file is already truncated, so saved data ends up empty or half-written and is lost. A failed save should leave the previous file untouched. Also, the error path should not halt the process when no debugger is attached.

Right now ObjectSerializable opens a FileStream with FileMode.Create, and that truncates the target before BinaryFormatter writes anything. If Serialize throws partway, the catch logs through AsmDebug.Log, but the file on disk is already empty or partly written. The catch also calls Debugger.Break unconditionally. With no debugger attached, that can stop the app or bring up a debugger prompt instead of just logging.

I'll serialize into a MemoryStream first. If that throws, I log and return, and the existing file is never opened. Only on success do I write the buffer out with File.WriteAllBytes. A temp file plus rename would also guard against a crash during the write itself, but the failure I care about is in serialization. Buffering in memory handles that with less code. The Break call goes behind Debugger.IsAttached.

A test should check that serializing a non-serializable object over an existing file leaves its bytes unchanged. It should also check that a normal round trip still works.